The quote maintenance screen is unreliable in three ways. When a row's relation site is filled in for display, the code marks the row as unchanged, so an edit the user had already made to that row can quietly drop out of the save. When the query for duplicate or overdue quotes fails on the server side, the user is told "没有重复报价！" instead of being told the server could not be reached. After a failed formula save, the formula grid is reset anyway, and the user loses what they entered. Each case should report or keep the real state.

In both places where a row is displayed in modify mode, the code looks up the dispatch site with GetDispSite on QDA_QDRID. It writes QDR_RELATIONSITE and sets ISLOAD to "1", which the comment says means loaded only, not modified. It then always calls row.AcceptChanges(). That is right for a row that was untouched before the display fill. For a row that was already Modified or Added, AcceptChanges wipes that state, and whatever later decides what to send for saving will probably skip it. My fix is to record whether the row was Unchanged before writing the display values, and to call AcceptChanges only then. Dropping AcceptChanges altogether would make every displayed row look dirty, so I am not doing that.

For the duplicate-quote and overdue-quote queries, the code binds the grid on a good result and otherwise shows the "no duplicates" message. A failed transfer lands in that else branch. I am adding a branch between them, checked with Utility.IsTranOK(dsReturn), that shows "访问服务器失败". Successful calls that return no rows still get the existing message. The screens edited alongside this one already use this same check and message text, so I am matching them.

In the formula save, the code sets flagFormulas = 0 and calls BindFormulas(0) after the success/failure if-else, so the reset happens even when the save fails. I am moving both into the success branch. After a failure, the grid and the flag stay as they were and the user can fix the problem and retry. The exception path already leaves them alone. I still need to check that keeping flagFormulas at its edit value after a failure does not upset other buttons.

Tests should cover four cases. A row edited before the display fill should still be Modified afterwards, and an untouched row should go back to Unchanged. A failed query should show the server-failure message, not "no duplicates". A failed formula save should leave the entered formulas in place.